Two sector bugs. First, clearing highlights while keeping the selected sector's highlight leaves the map empty, so the kept highlight is untracked and can never be cleared or recycled later. Second, merging sectors loses their transport line associations. Lines from an absorbed sector should belong to the merged sector.

In ClearAllHighlights, when includeSelectedSector is false the loop skips recycling the SelectedSector's highlight, but then sectorHighlightMap.Clear() wipes every entry anyway. The highlight object stays alive in the scene with nothing pointing at it, so a later clear or deselect can't find it. Clearing the map is still the simplest way to drop everything else. So I'll keep a reference to the skipped highlight during the loop and put it back under SelectedSector after the clear. I won't try to remove entries while iterating. Edge case: with no selected sector or includeSelectedSector true, nothing is restored.

In the merge path, each absorbed sector is destroyed, but its transport lines are never moved over. For each line from GetTransportLinesForSector(sector), I register it on mergedSector with AddTransportLineToSector. I also swap sector for mergedSector in line.AdjacentSectors, avoiding duplicates when a line already touched both sectors. Then I drop the stale key from sectorTransportLineMap before DestroySector. I should check whether GetTransportLinesForSector returns a live collection; if it is one, AddTransportLineToSector probably doesn't change it, since the key differs.

Tests should pin down two things. After a partial clear, the selected highlight is still in the map. After a merge, each line lists mergedSector exactly once and no longer lists the old sector.